When a battle is won in the example Gameplay scene, the win panel shows only its banner. It skips the reward flow the game is built around. The player cannot open the level's chest or see the cards, coins and experience it holds. There is no summary with the x2 coins option, and the level-up view never appears. The example should play the full win sequence with real prize pieces, each one popping in and handing off to the next reveal. The chest should also give a sensible number of cards, so the scene shows the game as it actually plays.

At present the prefab builders in this file set up the battle parts (the towers and the offset that follows them) and the floating damage text, along with a few other assets. Nothing builds the prize objects that the win summary instantiates. The scene side is being expanded so that the win panel carries a RewardChest, a DotweenController and a banner that drops the chest. Those pieces expect card, coin and exp prefabs and a tween that triggers the next step. Without the prefabs the chest has nothing to reveal.

I'll add three lazily cached assets, CardShow, CoinShow and ExpShow, all made through a shared Show helper. Show gives each one a RectTransform and runs its builder. It then attaches a scale-up DOTweenAnimation whose onComplete is a persistent listener calling that object's own DotweenController.Next. That way every prize asks the chest for the next one as soon as it finishes popping in. I use a persistent listener, not a runtime AddListener, because these are assets that get instantiated. A runtime listener would probably not be carried over to the clones, and the chain would stall after the first prize. CardShow fills LastCardata's border, icon, count label, effect and "new" badge, and starts the effect and badge hidden. CoinShow has to keep its coin text as child 2, since x2 coins counts that child up through SlidingNumber. That is why the icon and glow come first. ExpShow only needs ExpCardData's label.

The scene builder reuses the same pop for the win banner with a longer duration, so I'm making Pop a public static helper. It starts the object at half size on x and y and tweens to Vector3.one. Skeleton also becomes internal so the scene file can build its chest or level-up animations. In BattleParts I set gm.CountCardInChest to 2, matching the scene comment that the chest reveals two cards. I add the DG.Tweening using directive.

Related fixes elsewhere include RewardChest indexing ListDataChestReward by CurrentLevel - 1. GuiLevelController now also loads the card, coin and exp reward data before it opens the win panel. Its UpgradeRequitment now reads DataTowers at LevelUserInfomation and at LevelUserInfomation - 1, so level 0 still needs a look. A test should win a battle and press through the chest. It should pin down that exactly two cards, then the coins, then the exp appear, with each Next firing once from the instantiated copy. It should also check that the coin label is the third child and that each prize ends at unit scale.